The service classes each carry their own private helper for preparing text values before they go into hand-built SQL strings. One is called EscapeSqlLiteral, one EscapeSqlText, and some files use a helper that another file declares. That duplication makes it unclear which helper is authoritative and easy for copies to drift apart. I want one shared text-literal helper that every query-building method in the service uses, including the student list, PTA fee and SMS logging paths here. The SQL produced for every input must stay exactly as it is today.

Right now the student listing method and StudentFeeDepositPTA build their SELECT statements by concatenation. Numeric parts such as SchoolId and LoginId go through ToSqlNumber. Text parts go through EscapeSqlText: LoginRole, GroupCode, each trimmed entry of the split ClassID and Section lists, VillId, Mobile and ScholarNo. The attendance SMS path also writes rows into SmsSend with Contact_No and URLSms passed through EscapeSqlText. This file doesn't declare that helper itself. Because RestServiceImpl is a partial class, it probably resolves to the private static EscapeSqlText declared in the attendance-related file.

That coupling is the problem. The homework file declares its own EscapeSqlLiteral, which returns null for null and otherwise replaces each single quote with two. The attendance file declares EscapeSqlText, and other files borrow it. There are two names for what should be one operation, living in unrelated files. If someone edits or deletes one of them, callers in distant files break or quietly behave differently. Before deleting anything I should confirm that EscapeSqlText's body matches EscapeSqlLiteral's exactly.

The fix is one helper, SqlText, declared once on the partial class. Both EscapeSqlText and EscapeSqlLiteral go away, and every call site switches to SqlText. I'm keeping it a plain rename and not moving these queries to parameterized commands, even though that would be a bigger improvement. IUD is driven by assigning a raw Query string and calling FetchToDataBase or Insert. Changing that contract touches every caller and is a separate piece of work. A rename keeps each generated SQL string identical, so this can land without retesting query behaviour. I'm also leaving ToSqlNumber alone, because numeric handling is a different concern.

In this file I replace every EscapeSqlText call with SqlText and change nothing else. The same rename applies in the fee master file, in the employee attendance file, and in the homework check file, which also swaps EscapeSqlLiteral for SqlText and loses its local definition. After that I'll search the whole project for any remaining EscapeSqlText or EscapeSqlLiteral references. Once the attendance file's declaration is removed, any leftover reference will fail to compile. That failure is useful, because it proves nothing still depends on the old names.

The edge cases come down to matching the old helper exactly. A null input must still return null, so that concatenation produces an empty quoted literal as before. Strings with several or adjacent quotes must have every quote doubled. Strings without quotes must come back unchanged. The list-building loops trim each piece before escaping and skip empty pieces, and that order must stay the same. SqlText must also be accessible from every partial file, so it can't end up scoped to just one of them.

A test should check SqlText directly: null returns null, a value like O'Brien becomes O''Brien, two consecutive quotes become four, and an ordinary scholar number passes through untouched. Beyond that, I'd like a check that the student list query text built for a fixed set of inputs is byte-for-byte the same as before. The inputs should include a LoginRole, a comma-separated ClassID with blanks, and a ScholarNo containing a quote. The same check should cover the SmsSend insert for a Contact_No and URL that contain quotes.